Several serial command routines in this class carry leftover local variables that nothing uses: a `looplimit` counter in the "got data" wait, and `breaklive`, `count`, and an intermediate `step1` in three single-line reply readers. They clutter the code, produce compiler warnings, and hint at loop logic that isn't there. Tidy these up without changing how replies are read or logged.

In the three send-and-read routines, each writes `data` with `comSerial.WriteLine`, then declares `resp` as empty along with `breaklive` and `count`. It reads one line into `step1` and concatenates it onto the empty `resp`. The comments already say only the first reply line is read, with no wait for "exit", so `breaklive` and `count` are remnants of a loop that no longer exists. Appending to an empty string is just an assignment. In the "check ok for got data" block, `looplimit` is declared next to `readagain`, but the comment says that wait has no line limit, so the counter is probably never consulted. I still need to confirm nothing later in that block reads it before I drop it.

The simplest fix is to assign `comSerial.ReadLine()` straight into `resp` and delete the unused declarations. I'm not bringing back a bounded read loop, because the comments describe single-line behaviour as intended and this cleanup shouldn't change protocol handling. The logging after the read, which inserts the timestamped `data` into `log`, stays as it is. There is no new behaviour to test. A check should confirm that each routine still returns or logs exactly the first reply line, and that a `ReadLine` timeout still propagates as it does now.